The step editor's blank file data should exactly match the grid's real table, including row count. A failed open or save should leave the grid, its change flag and the window title untouched. File reading and writing should be reachable only through the window's own open and save actions.

Today the constructor builds the blank program with Clone() of the grid's DataTable, which copies only the schema. It then adds one NewRow() for each entry of mStepData.GetRowMukou(). So the row count depends on the length of that flag array, not on the table itself. The new rows also carry no values beyond the column defaults, and probably not whatever the grid put into its own rows. I'd rather take Copy() of the DataSource, so schema and rows match, and size mRowMukou from mData.Rows.Count. clearData() still runs afterwards, so any content copied from the grid gets reset.

readFile and writeFile are internal. Nothing should bypass the UI checks, so I'm making them private, and callers that used them directly probably need a look. The test should drive everything through UserFileOpen and the mBtnNameSave button. It should pin that a missing .STP gives T_Msg_Error010 and that saving as a .txt name gives T_Msg_Error001. It should also pin that no file is created, the title stays T_Step, and the grid keeps its OUT Y0 step with IsChange still true.